Registering a backup/restore notification observer only works if the caller keeps its own reference to the delegate. If the caller drops it, the garbage collector can reclaim a delegate that native code still calls, and notifications can then crash or be lost. The client should keep each registered observer alive until it is unregistered, and a test should prove this.

Today the test for backup/restore notifications creates the observer lambda locally, registers it, and ends with GC.KeepAlive(observer). That call hides the real problem. RegisterBackupRestoreNotifications gets a function pointer for the delegate and passes it to native code, but the client probably holds no reference to it afterwards. Any caller that does not pin the delegate itself risks a collected callback. The client is changing to store registered delegates keyed by observer id and to drop them on unregister, which follows the field-based pattern it already uses for its wrapped native callbacks. The test has to show that the client alone now keeps the observer alive.

To prove that, I move creation and registration into a separate helper marked NoInlining. It returns only a WeakReference to the delegate, so the JIT cannot extend the local's lifetime into the test body. After GC.Collect and WaitForPendingFinalizers, I assert that the weak reference is still alive. Then I keep the existing checks. A raised Restore/Completed event must be heard. After unregistering, a Backup/Started event must not be heard. A second unregister must return NotFound. The KeepAlive call goes away, since it would defeat the point. The helper needs the System.Runtime.CompilerServices import for MethodImpl.